Instantiating prefabs across the ability scripts still uses leftover explicit casts, either (GameObject) or "as GameObject". The generic Instantiate already returns the right type, so these casts are noise. Remove them consistently so the spawn code is cleaner and easier to read, with no change in behaviour.

Here, the effect loop builds each particle with (GameObject)Instantiate(effect) and parents it to the owning Character. SummonPrisonPrefab assigns prison = (GameObject)Instantiate(PrisonPrefab). Effects is iterated as GameObject and PrisonPrefab is probably a GameObject field, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The "as GameObject" form elsewhere is slightly worse: if the wrong overload were picked it would quietly give null instead of failing loudly. So I drop the cast and keep the same assignment, and I don't switch to a different overload or pass a parent into Instantiate.

Nothing about parenting or the null check after the prison spawn changes. The comment says earlier prisons stay alive, and that stays true. I apply the same cleanup to the sibling ability scripts: effect loops, projectile spawns, summons and puddles. I should check that PrisonPrefab and the other spawned fields really are typed GameObject and not Object, or the code won't compile. No new test is needed. Compiling and running a quick spawn in play mode should confirm effects and prisons still show up.